Several pieces of game logic depend on a UI constant, PINCH_SACLE_PADDING, whose name suggests pinch-zoom padding. These include the road code range checks, the ef upgrade gate next to a home's BillPoint, and the snapping of a resident's position when a step is exactly ±38. If anyone retunes the UI padding, roads, zoning and movement will quietly break. The same problem affects a debug text offset that uses TYPE_SAVE_MENU. These checks should rely only on their own fixed values. Game behaviour should stay exactly as it is today.

In the home upgrade code, ef is set to 1 when any of the four cells around the home's BillPoint (ss, sw) has MapIndex 1 and MapData at least PINCH_SACLE_PADDING and below 60. In the movement code, an om or oz step of exactly 38 truncates HumanX and HumanY to a multiple of PINCH_SACLE_PADDING and sets the step to that same constant. The -38 branches truncate the same way but set the literal -40. That asymmetry, together with the comment that says -38 becomes -40, tells me the constant is probably 40 today. Behaviour is probably correct right now. The trouble is the coupling.

The value is really a game-data fact. Road codes come in groups of 20, and 40 is the first road group, so [40, 60) is the first road type and 41 and 44 are its siblings. In movement, 40 is the grid that pairs with the 50 used for ±51. None of this has anything to do with pinch scaling. A constant with a UI name can be changed by someone tuning gestures, and that would shift road ranges and snapping without any warning.

I'm writing 40 directly instead of introducing a better-named constant. Every neighbouring bound in these expressions is already a plain literal: 60, 140, 160, -40, 50, and the 41, 44 and 20 in the road code. A single named value among them would read as special when it isn't. Using 40 keeps the ±38 branches visibly symmetric. It also makes the comments line up with the code, since they currently mix "PINCH_SACLE_PADDING" and "-40".

On edge cases, the truncation HumanX[I] / 40 * 40 is integer division truncating toward zero, cast back to short. If the constant really was 40, the results are unchanged. I'm not assuming anything about negative coordinates beyond what the code already did. The ef bounds stay half-open: 40 is included and 60 is excluded. The order of the om and oz checks and the rounding of both axes inside every branch also stay as they are.

The same substitution has to happen everywhere the constant carries game meaning. That covers the road laying routine, where roadData, the "already this type" test, the removal test for codes below 20 or at or above 40, and the reshape assignments all use it. It covers the SimFlag helpers for the [40, 60) range, the free-tile checks around the pointer in GameForm, and the ramp offset that divides the sub-tile distance by 40. The debug resident list also uses TYPE_SAVE_MENU as a 12 px vertical offset, which is unrelated to menu types, so it gets the same treatment. Other uses of both constants probably exist in files I haven't touched yet. I'll search for both names and decide at each site whether the use is really UI or game data.

A test should pin down that nothing changes. MapData 39 should not set ef, while 40 and 59 should, and 60 should not. SimFlag should return 1 for 40 to 59, 2 for 60 to 79, and 0 for 39. A step of 38 should yield 40 and snap a coordinate such as 85 to 80, and -38 should yield -40. Laying road type 1 should write 60, and the corner pattern should still end at 64.